Nothing checks the full path a user takes to configure a thermocouple module behind a BRILATIA-5070 EtherCAT coupler. Starting from the main window, a searched coupler holding a BRILATIA-5018 should show that module by type in its tree, described by an ESI file the program ships, and selecting it should open the module's AI page. On that page, setting a CJC offset of 2.5 on channel 1 should be confirmed and read back from the coupler as 25 tenths. Without a test, a regression anywhere along this path could ship unnoticed.

The existing tests here already drive the main window against a simulated coupler. They write an ENI file to a temporary path, start an `EthernetModule` from command-line-style arguments, and delete the file in a `finally` block. Those tests cover the coupler page. Nothing reaches a specific module's I/O page. The thermocouple case matters because it depends on three things lining up: the ESI files the program ships under Data/EtherCatESI, the tree labelling built from them, and the AI page's CJC calibration call that goes out to the coupler.

I can reuse `EthercatToolTests.EniXml`, but it describes a different slave. I'll replace "20561" with "20504" in it, which probably switches the product code so that the ESI lookup resolves the module as a BRILATIA-5018. The coupler is started on a loopback address with `--subdevice 0=0` and the ENI file exposed as ENI.xml. I set `ADAM_SEARCH_IP` so that `SearchFunction` finds it.

The main form's `ECatSys` list is private. Rather than add a production hook for tests, I'll build an `ECatSys` for `AdamType.Brilatia5070` and append the shipped ESI folder, resolved from the app domain's base directory. I'll assert that `Connect` succeeds, then inject the list into `m_ecatSysList` by reflection. The same approach applies to the page: I'll reach `m_BrilatiaPageBaseMap["Ai"]` and the non-public `ApplyCjcCalibrationSetting`.

Selecting nodes only takes effect after `Application.DoEvents()`, so I'll pump events after selecting the coupler node and after selecting the module. The module node sits two levels down at `node.Nodes[0].Nodes[0]`. The searched coupler node is found as the single grandchild under the second root node. Cleanup has to run even when an assertion fails: dispose the form, clear the environment variable, stop the coupler and delete the uniquely named temp file. Otherwise later tests would inherit the search IP or a bound simulator.

The test should pin down these points:
- The module text is exactly "BRILATIA-5018(S1)".
- The active form is a `FormBrilatia5070IOModule`.
- The second tab of `tabControlMain` is titled "Ai".
- Applying an offset of 25 on channel 1 returns true.
- The answer captured through `AdamTCPLocalPageTests.Answer` contains "Set CJC offset done!".
- The out argument comes back as 25, which proves the value is read back from the coupler rather than just accepted.